In this per-key block manager, release requests are applied in the pool-changes phase, before grows and before the jobs that run between grows and shrinks. A job that still reads a key's block during that window sees the block already emptied. Releases should be applied together with the shrinks, after those readers have finished. The summary comment should describe the new order.

Right now PlaybackPoolChanges schedules PlaybackReleaseJob over all keys, so released blocks are emptied at the very start of the batch. Callers probably schedule other jobs between PlaybackExceedResize and PlaybackReduceResize, and those jobs may still read a block whose key has been released in this batch. Releasing this early frees data that is still in use. Each block here is its own allocation, so no shared pool needs to be reclaimed early. That means releases can wait. I'll make PlaybackPoolChanges return the dependency it is given, without scheduling anything. PlaybackReduceResize will schedule the release job first and then chain the shrink PlaybackRequestsJob on its handle. The two run in sequence, so I don't have to work out how a release and a shrink on the same key interact within one job.

I'm keeping PlaybackPoolChanges as a no-op instead of deleting it, so callers that follow the common playback order still compile. The summary comment must say that pool changes do nothing here and that releases come with the shrinks. A test should check three things. A block whose key is released stays readable after PlaybackExceedResize. It is empty after PlaybackReduceResize. A grow on a released key still keeps the leading contents until the shrink phase.